Identifier types and grid-cell models are spread around the GIS code, and the nutrient map creator is coupled to them loosely. They should live in one shared place. The nutrient map code must keep building and keep giving every nutrient the same centroids.

The identifier types used across the map creators, cell-value appliers and disaggregation code are moving into a common `JalmeDor.Core.GIS.Models.Identifiers` namespace. So every file that touches them, including this nutrient map creator, needs that using directive.

In this file, the loop over `nutrientMapsData.Keys.ToList()` rebuilds each entry. It keeps that nutrient's `PointsData` and pairs it with a fresh `sharedCentroidsData.ToList()`. The value is written as a bare tuple literal. That only works while the dictionary's value type takes a tuple. With the value probably now a real `NutrientData` type, the tuple would need an implicit conversion that I would rather not add. Building `new NutrientData(...)` explicitly is clearer, and the compiler checks the argument order.

The per-nutrient `ToList()` stays, so no two nutrients share one mutable centroid list. A test should check three things: every nutrient ends up with centroids equal to the shared set, each nutrient holds a distinct list instance, and each nutrient's points are left untouched.